The menu screen the host builds today is a bare stub: a root with a camera, a MenuController and a MenuRoot, and none of the pages, buttons or confirmation window the game's menu has. Tests therefore wire their own widgets onto it. The cursor falls back to a hand-made object when its prefab is missing, and the game also loads other assets by name. The host should supply those named assets in working form, so that the menu screen looks like the real one. The reopen-menu behaviour over a game should also be present.

BuildMenu now creates the "Menu" root inactive. It adds a "MenuCamera" child tagged MenuCamera, attaches MenuController and MenuRoot, sets controller.mCamera, and then activates the root. It has no pages, no confirmation window and no widgets, so the save tests add slots and buttons by hand through MenuRig. Other code loads assets by name through Resources.Load, for example Cursor with "CursorPrefab", and Cursor carries a fallback for when the load fails. The cleaner approach is for the host to register real prefabs that the game's own code loads, and for this screen to build the menu by instantiating that prefab. A second hand-built menu here would drift away from the prefab.

So BootChain's registration also registers the prefabs. BuildMenu instantiates the menu prefab and renames the copy so it doesn't end in "(Clone)", since lookups probably go by name. It adds a separate "MenuDaemon" object so the menu can reopen on its key over a game. It gets the fade camera's target through MenuController.GetInstance().mCamera because the local controller is gone. I still need to check that GetInstance is set up by the time Instantiate returns, i.e. in Awake. Tests should find the menu's widgets by path, such as "Games/Slot0". They should also check that a new game still fades out through the menu camera.